When I close the currently selected query tab with its close button, the tab that becomes selected afterwards can show up without its page, so the editor area is blank. The page of the newly selected tab should be visible right away, including on Mono.

Closing a tab through its closer removes the TabPage from the control. On Mono, removing the selected page does not raise a selection-change notification. Whatever normally makes the selected page visible therefore never runs for the tab that takes over, and the new SelectedTab can stay hidden. Hooking a selection event would not help, because that event is exactly what Mono skips. So I'll override OnControlRemoved, call the base first, and then set each remaining page's Visible to whether it is the SelectedTab.

I guard with SelectedIndex >= TabCount. Mid-removal the index can point past the end, and SelectedTab may not be settled yet, so I skip the loop in that case. The test opens a second query so there are two tabs, selects index 0, and clicks its closer through OnMouseDown and OnMouseUp. It then asserts that one tab remains and that the selected tab is Visible.